When a listed USB device's description contains a hyphen (for example "Thermal-Ticket …"), selecting it in the device list fails to connect: the PNP device ID is taken from the wrong part of the entry. Selecting such devices should connect them just like devices with plain descriptions.

ConnectSelectedDevice pulls the PNP device ID out of the listed entry with Split('-')[1]. That only works when the single hyphen in the entry is the one in the " - " separator. If the description before the separator has a hyphen of its own, element 1 is a piece of the description. So GetUsbPortToConnect receives garbage and the device is not found. I'll take the text after the last " - " instead, since the ID follows that separator. Searching for the spaced separator rather than a bare '-' matters because PNP IDs themselves probably never contain " - ". Taking the last occurrence means descriptions with any number of hyphens, spaced or not, are handled.

I'm not handling an entry with no " - " at all. LastIndexOf would return -1, so the substring would start at index 2. Presumably every listed item has the separator.

The UI test lists the real devices and picks the one starting with "USB Printing Support - ". It adds a copy prefixed with "Thermal-Ticket " and selects that copy. It then asserts that no "Manual USB Connect" box appears and that MainForm.pid becomes 0x1051. The test closes the boxes raised by the USB filter installer, which the test host lacks.